The save test that checks area and gem survive a restart no longer gets the player to area 2 with the gem, because the route to it has grown longer. The scripted run should reach area 2 again, so the test checks saving rather than failing on movement.

AreaAndGemSurviveARestart drives the first run with a fixed list of input steps. After the second jump it does "Right 40" and then one long "Right 80", and expects the last output line to read "save area 2 gems 100000000000000000000". The route to area 2 has probably changed elsewhere and now needs extra jumps. Holding Right for 80 frames would then leave the player stuck against a wall or in a gap, so area 2 is never saved and the assertion fails even though saving itself works.

I keep the opening steps and the assertion as they are and only extend the tail. I replace the final walk with alternating runs and jumps: "Right 60", "Right+A 1", "Right 40", "Right+A 1", "Right 60". I keep frame counts generous so small timing drift does not break the run. The second run, which presses Left after the restart, stays the same. The test should still pin down that both the area number and the gem bits come back after a restart.